Stepping the log category of the diagrams up or down can crash the viewer through runaway recursion when locked diagrams already hold every category it could move to: the search for a free category never ends. Also, in the two-column layout, diagram position 6 is never compared with its partner at position 12, though positions below 6 are each compared with the one six places on. Stepping should always finish, and all six pairs should be treated the same.

CheckNewLogCategoryForLockedCategories walks positions 1 to 12. When it finds a locked diagram whose selected category equals logCategoryToCheck, it bumps nrOfChange, moves logCategoryToCheck one step in the chosen direction (wrapping at the ends of _viewModel.LogCategories), and calls itself again. Nothing bounds this. If the locked diagrams cover every category reachable from the start, each call finds another clash and recurses again until the stack overflows, which a normal error handler cannot catch.

I want to bound the search by how many categories have been tried. I'll add a trailing parameter, nrOfCategoriesChecked, defaulting to 1 so existing callers stay unchanged, and pass it plus one on each recursive call. A locked clash only counts while that number is below _viewModel.LogCategories.Count. Once every category has been tried, the loop no longer treats the clash as a reason to step again and just returns the nrOfChange built so far. A set of visited categories would also work, but since the walk is a strict one-step cycle, a count is enough and far simpler. A test should lock diagrams over all categories, step in both directions, and check that the call returns instead of blowing the stack.

Separately, the two-column comparison guarded by pos < 6 compares position pos with pos + 6, so position 6 never gets checked against 12. Raising the bound to pos < 7 brings that last pair in, and pos + 6 then reaches at most 12, the top position the loop above uses. A test should give diagrams 6 and 12 the same category with different chart modes and expect the same handling as pairs 1 to 5.